For the reservoir wave methods (莆竿河道/鹤地 and 大型水库), the computed wave height and mean wavelength do not respond to wind speed or fetch. Whatever WaveW and WaveD are, the result collapses to a fixed multiple of W²/g. Wave loads designed from these methods are therefore wrong. The empirical formulas should be applied with their real exponents.

In the wave class, the branches for WaveWaveMethod 1 and 2 build the empirical wave height (_37, _38) and, for method 1, the mean wavelength _41. _37 and _38 use Math.Pow on WaveW and on the dimensionless fetch gD/W², and _41 only on the fetch term, but every exponent is 0. Each factor therefore evaluates to 1, and the formula reduces to a constant times W²/g. The cause is plainly the missing exponents. The code already has the right structure, so I only need to put in the real ones. The large-reservoir formula gh5%/W² = 0.0076 W^(-1/12)(gD/W²)^(1/3) takes −1/12 on W and 1/3 on the fetch term. The Hedi formula gh2%/W² = 0.00625 W^(1/6)(gD/W²)^(1/3) takes 1/6 and 1/3, and gLm/W² = 0.0386(gD/W²)^(1/2) takes 0.5. I should write 1.0/6 and not 1/6, because integer division would bring back the same zero.

The test should pick inputs that fall inside the applicability guards. Those guards check WaveW10·1.5 against 26.5 or 20, and WaveD against 7500 or 20000. The test should then compare WaveHpSL274(5) for method 2, and WaveHpSL274(2) and WaveLm for method 1, against the closed-form values. Choosing the matching percentile for each method should probably make the conversion factor cehp equal to 1. The test will show whether that holds.